The provider no longer builds against the current set of libraries. It now references the Telnedor message types, the GardeVex data types and the trader data types together. Several names (order, position, trade, order type and status, instrument, exchange, mark-to-market and others) exist in more than one of those namespaces, and the compiler either can't decide or picks the wrong one. The wire enums also no longer convert silently into the trader enums, and the password-change message exposes the new password under a different member. It should compile again, with order, fill and password handling working as before.

Right now the file pulls in several namespaces that overlap. Type names such as Order, Orders, Deal, Position, Trade, Instrument, FutureInstrument, Exchange, OrderType, OrderStatus, MarkToMarket and Member are each reachable from more than one of them. The mapping code assumes one particular meaning for each. When an inbound order is turned into a trader order, it assigns inorder.OrderStatus, inorder.OrderType and inorder.Side straight across. The fill-to-report mapping does the same with fill.Status, fill.Side and fill.OrderType. That only worked while the message types and the trader types shared the same enum types, or while only one definition of each name was visible.

The cause is the library shuffle around this provider. In the neighbouring file the old client namespaces go away, the login form moves to Alvero.Trader.Framework.LoginForm, and a fast serializer comes in. Once that happens, unqualified names turn ambiguous. I could fully qualify every use in the body, but this file is large and those names appear all over it. A block of using aliases at the top of the namespace pins each name to one home in a single place. The trader-side types come from Alvero.Trader.Data, the wire-side ones (Order, Orders, Deal, Position, AssignDeal, MarkToMarket, MarkToMarkets) from Ralmedex.Telnedor, and Member from Alvero.Syvirix.API. The rest of the file then reads as it did. The neighbouring file already aliases MarkToMarket and MarkToMarkets the same way, which keeps the two consistent.

The wire enums and the trader enums are now separate types, so the assignments need explicit casts: (OrderStatus), (OrderType) and (Side). A numeric cast is only correct if the underlying values line up member by member. I still need to check that against the enum definitions on both sides rather than assume it. The later assignments in the fill mapping stay exactly as they are; I'm not touching that behaviour here.

The Password message is the other break. Its member that carries the new password is now called d. The name is unclear, but it's what the type exposes, so both places change. The change-password request sets pass.d to the new password, and the reply handler passes password.d to OnPasswordChanged. The old password still rides in PasswordError, as the existing comment says. Both reading and writing have to change together, or the reply will report the wrong value.

For tests, I want a round trip of an inbound order through the order mapping to check that each status, type and side value lands on the intended trader enum member, especially non-default ones. A fill should likewise come out with the expected side. A password-change request built through the sender should carry the new password in d and the old one in PasswordError. A reply should hand the user name and the d value to OnPasswordChanged. Beyond that, a clean build with no ambiguity errors is the first thing to confirm.